The repository layer and the code that calls it have misleading names. One local is called `videoX`. A `Find` parameter is named `name` but actually matches TvgId. There are misspellings such as `entitys` and `ResultadoaAssinatura`, and one class implements the wrong generic interface. Names should say what they hold, so the code reads correctly without warning comments.

In this view's selection handler, the favourite's name is used to look up a video through `videoRepositorio.First(item.Name)`. That video's TvgId then looks up the subcategory that the video list opens. The local holding the video is called `videoX`, and the "X" tells a reader nothing. I am renaming it to `video`, which leaves behaviour unchanged. I am not merging the two `using` blocks or restructuring the lookup, because this pass is only about names. `First` can probably return null for an unknown name, which would make `video.TvgId` throw. That is worth a look, but it is a separate concern and I am leaving it out of this pass.

The same cleanup applies elsewhere. In the Video repository, `Find`'s parameter becomes `tvgId`, and the doc comment that only existed to excuse the wrong name goes away. The `entitys` parameters become `entity`, or `entities` for the list version. A deserialized list is renamed `videos`. `ResultadoaAssinatura` is fixed. `Favorito` should implement `IRepositorio<Models.Favorito>`. Apart from that interface fix, these are pure renames, so a build plus a quick check that opening a favourite still reaches its subcategory's video list is enough.